Byte-size values such as one megabyte, the upload size ceiling and the long-operation threshold are written as raw numbers in many places across the forms, services and extensions. That makes them hard to read and easy to let drift apart. They should each be defined once and shared.

Right now this form multiplies quota values by 1048576 in two places: when checking the entered quota against `GetMinimalQuota`, and when converting quota to bytes. The upload loop compares `postedFile.ContentLength` against 2147483648 to reject a file, and against 524288000 to decide on the long-operation path. The same 524288000 also sits in the upload service's direct-versus-long-operation branch and in its log text. 1048576 shows up in the size formatter and the share entity extensions too, and the download uses a literal 8192 buffer. If the threshold in the form and the one in the service ever differ, a file could be routed one way here and the other way there.

I'll give each value a named member in `Constants`: `MegaByteInBytes`, `UploadLimitFileSize`, `LongOperationSizeThreshold` and `DownloadBufferSize`, and replace the literals everywhere. The values and the `>=` comparisons stay exactly as they are. The upload limit needs a long-typed constant, because 2147483648 does not fit in an int. MegaByteInBytes probably works as either an int or a long, but I'll check that the float divisions still come out the same. A test should check that uploads at exactly each threshold take the same branch as before.